If the player leaves a won battle through the pause menu while an achievement pop-up is still up, the next won mission never shows its result screen. It should appear normally, so one abandoned pop-up does not stall later missions.

Right now the achievement window only touches `Achivement.Instance.achivStack` in `OnClose`. That pops the next entry when more than one is waiting and then calls `DestroyObject(gameObject)`. If the scene unloads while the window is still up, `OnClose` never runs, so the entries stay in the stack. The end of the next mission probably waits for pop-ups that can no longer show, and its result screen never comes. I'll track with a bool, `m_Closed`, whether `OnClose` has run. In `OnDestroy`, if it hasn't run, I'll clear the stack. I'll also guard against `Achivement.Instance` being null, because during teardown the singleton may already be gone. A normal close also ends in destruction, but the flag keeps that path from wiping entries that are still waiting.

I chose clearing over replaying the stale queue. The achievements belonged to a battle the player abandoned, and the existing squad-screen test already expects that no leftover pop-up or result screen appears there. I'll move the setup of leaving during the pop-up into a shared helper. The new test wins mission 1 afterwards and asserts a Win status, "Mission complete" on the result screen, and no exceptions.